The per-type stat modifier classes for attack, defence, heal and HP each track six type slots. The game now needs a seventh type, and there is no slot for it today. A multiplier applied to that type has nowhere to be stored. Reset does not restore it either, so anything keyed to index 6 either fails or is ignored. All four modifier classes should support seven types. The seventh type should start at, and reset to, the same neutral 100 percent as the others, so it behaves like every existing type.

Each of PropertyChangeAttack, PropertyChangeDef, PropertyChangeHeal and PropertyChangeHp keeps a readonly int array of six entries, all initialised to 100. Each Reset() writes 100 back into every index by hand, up to index 5. Methods like MultiplyDef, MultiplyHeal and MultiplyHp take an int type and probably index straight into these arrays. A seventh type value of 6 would therefore fall outside the array instead of being stored.

The simplest fix that keeps the existing style is to give each array a seventh 100 and add an explicit index-6 assignment to each Reset. I thought about replacing the hand-written resets with a loop, or sizing the arrays from a shared constant or enum count. That would stop this from happening again. But the classes are written as flat literal lists, and there may be other places that assume the layout. For now I'm matching the existing pattern and extending all four classes the same way, so none of them is left behind. The array fields are readonly, so I lengthen their initialisers rather than reassigning them.

Other code probably still needs a look. The type enum or constants, any loops over 0..5, and any UI or serialisation that lists per-type modifiers may all assume six types. I also need to check the attack class's multiply and get methods further down the file. A test should apply a multiplier to type 6 in each class and confirm the value reads back correctly. It should then call Reset and confirm type 6 returns to 100, and that types 0–5 are unaffected.